The periodic check that compares the number of instruments in the database against the elements shown on the TPC panel and on the synoptic panel crashes when a panel has not been created yet. The check should skip a missing panel instead of throwing, so the application keeps running.

The check counts instruments with DBLibrary.Dati.dtTPC.ContaStrumenti, and in synoptic mode 1 with dtMaps.ContaStrumenti for IDMAP_NET. It then compares that count with _pnlTPC.CountElement or _pnlSinottico.CountElement and calls AggiornaTPC or AggiornaSinottico when they differ. Both panels are dereferenced with no check. If this runs before a panel exists, probably because the timer or refresh fires before initialization, or because that view is never built in the current configuration, it throws a NullReferenceException.

The simplest fix is a null guard in each condition, so a missing panel means the refresh is skipped. I am not calling AggiornaTPC or AggiornaSinottico when the panel is null. Those methods may assume the panel exists, so creating panels from inside this check would need its own review. The database count still runs every time, which is harmless. A test should run the check with each panel null and confirm there is no exception and no refresh. It should also confirm that a count mismatch on an existing panel still triggers the refresh.